The page-object and data-service migration module has to follow recent changes to the data API. Its calls still use the old parameter name on the "clear all except external data" helper and still pass a null key to detach a page object from its data source. Neither fits the API as it now stands. The migration must behave exactly as before. Migrated services keep only their external data, stripped of formulas, and the page object holds the overridable rest. Page objects folded into an embedded copy end up pointing at no data service, tied to the empty data-service state.

The module holds several near-identical migrations. Five of them take the override data from `dataService.Data` through `CreateOverrideData`, then call `ClearAllExceptExternalData` with the named argument `migrated: true`. They attach the embedded overridable data to the page object and return both. The last two wrap the whole service data in `EmbeddedOverridableData` and call `WithDataSourceKey(keyOrNone: null)` to detach the key. They return `EmptyDataService.Instance` as the service.

The need comes from the data API, not from this module. The named argument `migrated:` ties each call to a parameter name. The comment explains the flag as "passed migrated: true", which says nothing about what the flag does. The real effect, as the comment should say, is that the service keeps its external data without formulas. The parameter name probably no longer reads `migrated`, or is about to change, so these call sites need to stop depending on it. Similarly, `WithDataSourceKey` taking `keyOrNone: null` treats "no key" as a null. I want the explicit empty value, `DataServiceKey.Empty`, so the page object carries a real key value instead of a null. Whether `WithDataSourceKey` still accepts null at all still needs a look, but the empty key is the clearer statement either way.

I considered keeping a named argument with whatever the new parameter name is. Passing `true` positionally decouples the five call sites from naming churn, and the rewritten comment carries the meaning instead. The comment will say that the service keeps only its external data, without formulas, while the page object holds the rest. That comment is the one place a reader learns what the boolean means, so it has to be accurate. I only want it on the first method, as now, and not copied five times. For the key, I could introduce a helper that clears the source, but `DataServiceKey.Empty` already expresses the intent. The surrounding code already uses a sentinel in the same way with `EmptyDataService.Instance`.

One edge case is the ordering in the first five methods. `CreateOverrideData` must run before the clear, because the clear throws away everything except external data. I keep that order untouched. The Danish comment notes that an overridable is created even when nothing is overridden, so it can be overwritten later. That behaviour must survive. For the empty-key methods, anything downstream that checks for a null key to mean "no data source" would now see `DataServiceKey.Empty`. Those checks probably need to accept the empty key too, and I should search for them.

A related migration helper elsewhere is moving from an extension-style `message.MigrateFromLegacy` to a static `ResourceMigrator.MigrateFromLegacy(message, ...)`. This fits the same clean-up of migration call sites. This module doesn't use it, but any other migration code calling the old forms needs the same treatment so the build stays green.

Tests should pin down the behaviour, not the syntax. After each of the five clearing migrations, the returned service data should contain only external data and no formulas. The page object's data should equal the override data taken beforehand, including the case with no overridden content. After the two embedding migrations, the service should be `EmptyDataService.Instance`. The page object should carry `DataServiceKey.Empty` and embed the full original data.